The driveability screen no longer builds against the shared claude print-command builder. Its call still passes a Windows-to-WSL path-translation option by name, and the builder no longer has that option. The screen should compile again and keep launching the same ordinary Grep-then-Write print run, with its tool surface, work directory and environment unchanged.

Right now DriveabilityScreen calls ClaudeCliCommand.BuildPrint with the launcher, the Turkish Grep/Write prompt, the model key, ToolSurface and workDir. After those it passes `pathArgsWindowsToWsl: false` by name, then a positional null, then the environment that holds the base URL and auth token. The builder's parameter in that slot is now `bare`. It is probably a switch for a stripped-down claude launch. The old name no longer binds, so the call breaks. The new callers in CliHealthCheck and ClaudeLocalReviewSuite skip that slot and pass `childEnvironment:` by name. I could rewrite this call the same way. The smaller edit is to keep the positional shape and just rename the argument to `bare: false`.

The value has to stay false. This screen depends on the normal launch, with the full ToolSurface so the model can use Grep and Write in workDir. A bare launch could drop some of that. Whether the builder still translates workDir into a WSL path, now that the old option is gone, is up to the builder and still needs a look. A test should check that command.txt holds the ordinary print command line with the tool surface and the working directory.